Reference properties that point at directly stored data, such as flow, incoming flow and volume on this entity, the run reference on runnable equipment, and the beach indicator and E. coli/fecal coliform references, are built with the flag set to true. They should use the default setting instead. Only the references that really need the flag should keep it.

Right now the constructor calls ScalarTimeSeriesReference(true) for all five references. The true argument probably marks a reference whose data the entity derives itself. PumpedFlowTimeSeriesReference fits that, since it sits next to PumpedFlowTimeSeries, which is computed. StoragePercentageTimeSeriesReference probably fits too. FlowTimeSeriesReference, IncommingFlowTimeSeriesReference and VolumeTimeSeriesReference look like references to stored series. Flagging them too is the likely cause of the misbehaviour. I want to switch these three to the parameterless constructor and leave the other two as they are. I am not changing the constructor's default or removing the parameter, because some references still need true. Choosing per reference is the narrower fix.

The same pattern needs fixing in RunableEquipment's RunTimeSeriesReference and in the five Beach references. Other entities that build references with true probably need a review under the same rule. I still need to check whether persisted data or mappings depend on the flag's value. A test should construct each entity and assert the flag for each reference: false for the directly stored ones, true for pumped flow and storage percentage.